The record types that carry one row of AHU and room simulation output, hourly and monthly, are named with a "Results" suffix. That sits too close to the result definition classes such as AhuHourResultsDefinition and RoomMonthResultsDefinition, so it is easy to mix up the type describing a result set with the type holding one period's values. The row types should get names that say they are plain per-period data. Every table column that binds to them should keep pointing at the same properties, in the same order, so the tables users see are unchanged.

The AHU monthly table builder gets the month result definition and reads its `DataType`. It then adds thirteen `TableColumn` entries, positions 0 through 12, from outside air temperature to dehumidifier latent cold supply. Each column finds its property with `monthResultsType.GetProperty(nameof(AhuMonthResults.X))`. So the row type's name is written out in every column, but only to produce a property-name string at compile time. The lookup itself runs against whatever type the definition reports.

The row types are being renamed to a "Data" suffix: `AhuMonthData`, `AhuHourData`, `RoomMonthData` and probably `RoomHourData`. Once that happens, every `nameof(AhuMonthResults.…)` here stops compiling. The AHU hourly builder and both room builders have the same problem. I am not moving, adding or dropping any property, so the fix is to point each `nameof` at the new type name and leave the member names alone.

I could also swap the `nameof` expressions for string literals, which would remove the dependency on the type name for good. I won't. `nameof` is what makes the compiler complain when a property is renamed or removed, and that check is worth keeping. A file-local alias for the old name would compile as well, but it would keep the old naming alive in exactly the place the rename is meant to clear up. Changing the type name inside each `nameof` keeps the compiler check and keeps the builders in line with the new vocabulary.

The quiet risk is the gap between `nameof` and the real lookup. `nameof(AhuMonthData.FanEnergy)` only proves that the property exists on `AhuMonthData`. The string is resolved at runtime on `monthResultsDefinition.DataType`. If a definition still reports a different type, or one that lacks a property, `GetProperty` returns null and the column breaks at runtime, not at build. I still need to check that each definition's `DataType` is the renamed type, or at least exposes properties with the same names. The column positions are unchanged: 0 to 12 here and in the AHU hourly builder, 0 to 11 in the room hourly builder as its comment says. The comments about keeping positions consecutive stay valid and need no edit.

Beyond the four builders, anything else that names the old types has to follow: serialization or mapping code that fills these rows, the definitions that create them, and possibly tests or UI bindings. If any persisted format or reflection-based mapping keys on the type name rather than the property names, the rename could affect stored or exchanged data. That needs a look before I treat this as purely cosmetic.

A test should build each table (AHU and room, hourly and monthly) and assert three things. Every column has a non-null resolved property. The column positions are exactly the expected consecutive range. The property order matches the intended list. That pins down both the rename and the unchanged layout, and it would catch any definition whose `DataType` no longer agrees with the type named in the `nameof` expressions.